Searching the audit trail breaks if any entry has an empty (null) Location, Field, OldValue, NewValue or Description. That one entry makes the filter fail, and the user gets the whole unfiltered trail back instead of the matching entries. A null field should count as not matching, so the search still narrows the list correctly for every other entry.

The filter walks `dataTrails` and keeps an entry when any of five string fields contains `searchText` in a case-insensitive way, using `IndexOf` with `OrdinalIgnoreCase` and testing for `>= 0`. Calling `IndexOf` on a null field throws a NullReferenceException. The existing comment says a surrounding catch then returns the whole trail, so one bad record quietly turns the search off. I want to fix this at each field rather than widen or move the catch. Using the null-conditional `?.` on each field gives an `int?` that is null, and a lifted `null >= 0` is false. A null field then reads as "no match", and the `||` chain goes on to the next field. That is clearer than pre-filtering entries or writing out explicit `!= null &&` checks five times.

Edge cases to check: an entry whose fields are all null is left out, and an entry with a null Field but a matching Description is still kept. Empty strings are not null, so they behave as before. I'll update the comment to say a null field counts as no match. A test should feed in a trail mixing null-field entries with matching ones, and confirm that only the matches come back and that no exception falls through to the catch. Whether `searchText` itself can be null probably needs a look in the code around this.